When an export or import in the margin reporting library fails, the error handling itself can crash. Working out the line number from the stack trace can throw inside the catch block. The finally block also throws when the library's data adapter was already disposed by an earlier job. In those cases the caller never gets a clean error message. A failed export can also still pass back a file list. A failure should end with only its own error message and no file list.

In both catch blocks, the line number comes from the stack trace. The code takes everything from six characters past the first "line" to the end of the trace and passes it to Convert.ToInt32. That only works if the rest of the trace is nothing but digits. It usually isn't, because the trace goes on with more frames. So the conversion throws from inside the catch, and that new exception hides the real error. I'll match "line " followed by digits and use int.TryParse. If nothing matches, lcLineNo stays at zero and the message still gets built. I'm keeping the Regex.Match(..., "line").Index > 0 guard in front as it is.

The finally blocks run on every path. They call loLdcommon.moDataadapter.Dispose() without a null check. The shared library object gets handed from job to job, and an earlier job may already have set the adapter to null. Then the finally throws a null reference. A null-conditional dispose covers that. gcConn is still disposed unconditionally. That looks fine for now because the program gives the library a fresh connection between calls, but I'd keep that in mind. The catch also sets tblFilename to null, so a failed export doesn't return a partial file list.

The sibling error handlers elsewhere in the project use the same line-number pattern and the same finally, so they need the same fix. For tests, I'd cover three cases. An export that fails on a missing column should report its own message and return a null tblFilename. Runs that start with a null moDataadapter should still finish cleanly. And a database-side failure, such as a value that is too long, should keep its own message.